Some local variable names in the code that loads a saved experiment into the main view model are misleading. The dictionary that maps each residue to its fixed modification has a name that reads like a dephasing flag, so it does not describe what it holds. The helper that looks up a terminal modification stores its result in a variable named for the N-terminus, even though the helper also serves the C-terminus. Both names mislead readers. They should describe what the values are. Behaviour must not change.

Today the loader builds a Dictionary<IResidue, IModification> named fixedModificationAddedDephasing. It fills the dictionary in three places: when an existing modification entry on a residue is checked, when a new ModificationViewModel is inserted at position 1, and when a new fixed-modification row is created for a residue that is not yet listed. It then passes the dictionary to vm.FillInSequenceIfNeeded, but only when the protein sequence is non-empty. The name suggests some "dephasing" concept that appears nowhere else in this code. What the dictionary holds is simply residue-to-modification, so I will name it aminoAcidsToModifications. That matches the item.AminoAcid and modAa.AminoAcid keys used at each Add call.

GetTerminalModification takes a terminalModification and returns an IModification?. Its local variable is named nTermMod. The caller's own nTermMod and cTermMod locals are probably both produced by this helper, so the N-terminal name inside the helper is wrong half the time. I will call the local terminalModification. That name matches the parameter's type name, which C# allows for a local, but I will check that it still reads clearly and does not shadow anything the helper uses. Nothing else in the helper changes: the null check on the parameter, the InformationProvider.GetModification call with source ID and modification ID, and returning null otherwise all stay as they are.

These are purely local renames, so no callers outside the method need updating. All four uses of the dictionary must be renamed together: the three Add calls and the FillInSequenceIfNeeded argument. The Add semantics stay the same, including the exception thrown when the same residue appears twice, which the existing comment documents. The same cleanup pass also touches other naming slips elsewhere, such as the serializer locals in ParsePcml, the HyperLinkCommandCommandAux handler name, and a count that was really a cleavage-site count. I will keep this file to naming only.

There is no behaviour to test beyond what exists. The build has to pass, and any existing round-trip test that loads an experiment with fixed and terminal modifications should still produce the same sequence and checked modifications.